While search results are showing, clicking the "Terminübersicht" (list) tab does nothing, so the hits stay on screen. The only way back to the normal list is pressing Escape. Clicking the list tab during a search should drop the hits and show the ordinary agenda list again.

Each view tab is a RadioButton, and its IsCheckedChanged handler calls SetMode(key) only when the button is checked and _mode differs from key. The guard exists because SetMode sets IsChecked on every tab, which fires the event again for the selected tab. A search probably shows its hits while _mode is already the list mode. In that case, clicking the list tab hits the guard, and nothing happens. I widen the condition so the handler also runs when _searchActive is set, and I pass true as a second argument to SetMode. Its meaning still needs a check, but it is probably what makes SetMode end the search.

I am keeping the guard rather than removing it. Once SetMode leaves the search, _searchActive should be false. The re-entrant event then sees _mode equal to key with no active search, so it stops and the loop does not return. I need to confirm that SetMode clears _searchActive before it sets IsChecked. A test should type a term, press Enter, and wait for the "Suche: " title. It should then click "Terminübersicht" and expect the list titled "Ab ".